ProjectTMHandler does not compile because it refers to the TM engine enum member as NgTM. The engine type enum names that member NGTMEngine. The file also relies on System.IO types without importing the namespace. The project TM handler needs to build again, and it should behave as before: NgTM memories get the NgTM engine type and have multiple translations disabled.

Right now the handler builds a TMGlobalInfo with the current version. When Context.AllSourceTmsAreNgtms is true, it sets TMEngineType to TMEngineType.NgTM. It then sets AllowMultipleTranslations to true for any engine other than that same member. Both places use the name NgTM, but the enum member is NGTMEngine, so both need renaming. Leaving one unchanged would break the build. Worse, it would silently split the engine assignment from the multiple-translations check if both names somehow resolved. The reverse-lookup call just passes tmInfo.TMEngineType through, so it needs no change.

The file also uses System.IO members further down, probably Path or Directory for the unique directory built from the desired name. I'll add a using for System.IO instead of qualifying each call, the same as the LiveDocs importer does. Other files are being fixed for similar naming drift, such as ByteBufferWithStream.Mode.Read and the edition types, so this is the same kind of cleanup. A test should check two things. When every source TM is NgTM, the created TM has the NGTMEngine type and disallows multiple translations. When the sources are mixed, multiple translations stay allowed.